The gold purchase popup's code uses confusing names: the method that populates the package buttons is called FillPackages2, the close handler is closeBtnAct2, and the loop index is just cnt. The "2" suffixes suggest an older variant exists when none does, and the comment mirrors that name. Please give these clear, descriptive names so the popup is easier to read and maintain, without changing how the popup behaves.

When the popup shows, it reads an optional openedFrom parameter. It then adds a close listener that plays the "PopupBuyGold_out" animation and calls FillPackages2. That method walks WStoreController.Instance.ProductGoldPackages and writes the gold amount into child 2 and the package value into child 3's first child of the matching goldPackageButtons entry. It also hooks a buy listener onto child 3's Button through AddActionListener, advancing cnt on each pass. Nothing there needs the numeric suffix. I plan to rename the method to FillPackages, the lambda to closeAction, and cnt to buttonIndex, since the index picks which button each package goes to. I also need to fix the comment that names the method, so it doesn't point at something that no longer exists.

This is a rename only, so the logic, child indices and call order stay exactly as they are. FillPackages2 is private, so any other call sites can only be in this class. I still need to search the rest of the file for them, and to confirm the class has no FillPackages already, or the rename would clash. Because it is private, it can't be wired up by name from the Unity inspector, but a quick search for string references is cheap. For verification, opening the popup should still fill each button's amount and price text in package order and attach one buy listener per button. The close button should still play the out animation.